Two test comments in the rendering tests describe SplineOrigin (flt.dx11.sg.spl.csorig) as "the registry's SplineOrigin". That possessive wording is misleading. The comments should name the node directly, so readers don't infer ownership or registry semantics that the tests never exercise.

Two comments in the SeldaVik.Tests.Rendering tests call the node "the registry's SplineOrigin". One sits above SplineOriginWithoutBytecodeMakesAndPersistsNoEffect and the other above SplineOriginReleasesItsSplineBuffersOnDispose. The phrasing implies the tests cover something owned by or looked up through a registry. What they actually pin down is simpler: with no saved bytecode, no effect is made or persisted, and disposing releases the spline buffers. Whether the node really reaches the tests through a registry still needs a look, but that detail doesn't belong in a one-line description of behaviour.

I'll drop the possessive and keep everything else as is: the node name, its identifier in parentheses, and the rest of each sentence. I'm not renaming the tests or touching their bodies, since the test names already say what is asserted and only the wording is wrong. Nothing else has to change, and no new test is needed because behaviour stays the same.